Every GUI box the game draws allocates a fresh 1x1 texture on each call, and that texture is never released. Boxes are redrawn every GUI pass, so these textures keep piling up while a screen is open. Each texture should be freed once its box has been drawn.

DrawQuad in InGameGUI builds a new Texture2D(1, 1) on every call and sets it as GUI.skin.box.normal.background. It sets the font size to 24 and calls GUI.Box. Nothing ever releases the texture. OnGUI can run several times a frame, so the textures probably keep accumulating. The same helper pattern appears in NoBuild, StartScreenGUI, LevelText, LevelSelectGUI and BallZone, so all of them need the same fix. Caching one texture per colour would also work, but the callers pass varying colours. Destroying the texture right after GUI.Box keeps each helper simple and self-contained.

One edge case is that the shared skin still points at the destroyed texture, and I believe it then reads as null. Later boxes will no longer inherit the previous fill. The doc comment that claimed that carry-over must be updated, along with BallZone's comment. Tests should check after each screen, including the win panel and after BallZone is gone, that GUI.skin.box.normal.background compares equal to null.